The backup tests open windows, so today they only run when a display is available, for example when they are launched under xvfb-run. A plain test run on a headless machine fails. I want these tests to run without any special wrapper: when there is no display, the fixture should supply one itself, and it should tidy that display away when the tests finish.

BackupServerFixture currently just calls the SqlServerFixture constructor with the data\Colposcopy_Data.MDF path beside Application.StartupPath. It never checks for a display, so anything that creates a window needs DISPLAY to come from outside. My plan is to leave the fixture alone when DISPLAY is already set. That keeps xvfb-run and desktop runs working as they do now. When DISPLAY is empty, the fixture starts Xvfb itself. It scans upward from display 90 and skips any number that already has a /tmp/.X11-unix socket or a /tmp/.X<n>-lock file, so it won't collide with an existing server. It then polls for the socket in 100 ms steps, up to 100 times, before it sets DISPLAY. If the socket never appears, it still sets DISPLAY and lets the window creation report the failure.

To stop Xvfb I have to hook into cleanup. SqlServerFixture.Dispose isn't virtual, so I make it virtual. The override calls base.Dispose first, then kills and disposes the Xvfb process if this fixture started one. A test should check that the windowed backup tests pass with DISPLAY unset, and that no Xvfb process is left running afterwards.